Signing in from the project window keeps the password in PlayerPrefs and refills it on the next start. Only the account name should be remembered, and any password already saved should be cleared. Signing in while the web service is unreachable should stop quietly instead of raising errors, and should work once the service is back. A login reply that lacks `nickName`, `phone` or `eMail` should not break sign-in. Opening a scene `.xml` that has no project-type `.txt` beside it currently closes the project window and leaves the user with nothing, so the window should stay open in that case.

Today, both the Return-key handler and the enter button in `all_project` write `accountInputField.text` and `passwordInputField.text` to PlayerPrefs before starting `GetAccountIE`. On start, if both keys exist, both fields are refilled. `SignInUI`'s login button writes the password the same way. I want only "username" persisted. Instead of just no longer setting "password", I call `PlayerPrefs.DeleteKey("password")` at every sign-in, so a value saved by earlier builds is cleared as well. The start-up branch then only needs `HasKey("username")` and fills only the account field.

In `GetAccountIE`, when the request fails, the code logs "访问网页失败！请重试" and does `yield return null`, which only waits a frame. It then falls through to `JsonMapper.ToObject(text)` with no usable reply, and that raises errors. The enclosing check also has no alternative branch, so that path probably falls through as well. Both should end the coroutine with `yield break`. With that change, nothing is parsed, `nickName` stays unset, and a later attempt runs the whole coroutine again once the service is back.

The nickname fallback indexes `jsda["nickName"]`, then `"phone"`, then `"eMail"`. In LitJson, indexing a missing key on an object probably throws instead of returning null, so the null checks never get a chance to run. I guard each lookup with `jsda.Keys.Contains(...)` and keep the existing null test. That way a key that is present but null still falls through to the next option.

When a scene is opened, the handler reads the sibling `.txt` with `File.ReadAllLines` only if it exists. It then tests `s.Length`. If the file is missing, `s` is probably still null, so `s.Length` throws. The empty `catch` swallows that, and the unconditional `base.gameObject.SetActive(false)` after the try block hides the project window even though `SetScene` never ran. I add a null check and move the deactivation inside the branch that actually sets the scene and `mypro_path`. The window now closes only on success. On a missing or empty type file, or any other caught exception, it stays open.

Tests should cover several behaviours. After a successful sign-in, the password text must not appear in the stored PlayerPrefs. After a restart, the account field should be filled and the password field empty. With the server stopped, sign-in should log no runtime errors and leave `nickName` null. Restarting the server on the same port should then let the same window sign in and get the expected nickname. Opening an `.xml` without its `.txt` should leave the project window active.